When a backup plan lists a source directory that does not exist, the client stops setting up file watchers at that directory. Every directory after it goes unwatched, and removing the plan later fails because that directory was never counted. Separately, recording a file change gives up waiting for the change-log locks after a few seconds while a backup holds them, so the change can be lost or the write can fail. A missing directory should affect only itself, and plan removal should still work. Change records should wait as long as needed and never be dropped.

In the watcher setup loop over `item.backupDirs`, assigning `w.Path` throws `ArgumentException` for a directory that does not exist. Nothing catches it, so the loop ends there and later directories get no watcher. The removal path reads `watchersRefCount[bd.SourceDirectory]` through the indexer, which throws for a key that was never added. A plan that contains such a directory therefore cannot be removed cleanly. I will catch the exception around the `Path` assignment, log the directory and message, dispose the half-built watcher and `continue`. That way the directory is neither counted nor stored. On removal I will use `TryGetValue` and treat a missing count like a count of 1 or less. The existing `watchers.TryGetValue` lookup before disposal already copes with an absent watcher. The service side has the same indexer and `Path` pattern and needs the same treatment.

The second problem is the lock handling in the change-log writer. `TryEnterWriteLock(new TimeSpan(0, 0, 5))` returns false after five seconds, and that result is ignored, so the code goes on to append to the file without the lock. The matching exit probably then throws because the lock is not held. A full backup can hold `ChangedFileLock` far longer than five seconds while it moves the list file. I could check the return value and skip the record, but that silently drops a change, which is exactly what an incremental backup must not do. `EnterWriteLock` blocks until the lock is free. The log lock and the change-list lock are taken in separate try blocks, not nested. The same replacement belongs at the `File.Move` site in the util code.

A test should take `ChangedFileLock` and then call `writeChangeLogs` from another thread. It should check that the writer is still blocked after more than five seconds, then release the lock. Finally it should confirm there was no exception and that the file name appears in the change list.